When `transform` runs a template whose directive names a model file that does not exist beside it, the failure should be reported as an error. No output should appear and no output file should be written. A missing model must never yield a half-made result that looks like success.

The T4 host resolves a relative path to a file beside the template, whether or not that file exists. Each registered directive processor is now wrapped in `UnderscoreNames`, which forwards every call with the directive's name restored. The old `RequiresProvidesRun` wrapper re-ran the requires/provides steps itself. With that gone, the processor's own load probably decides what happens when the .btl file is missing. That behaviour still needs a look. I want a missing model to surface as an "error: " line, to leave no "Root node:" text in the output, and to leave no output file behind.

The test extends the existing transform case. It copies Sample.tt to Missing.tt with 'Sample.btl' replaced by 'Missing.btl', then runs `transform Missing.tt Missing.txt`. It asserts that the output contains "error: ", does not contain "Root node:", and that Missing.txt does not exist. Reusing the sample template keeps every other part of the test identical to the passing case.